The GNSS network view model's equality and hash shortcuts are built from the equality and hash-code builders, but those builders' compile step now yields a compiled object rather than a bare delegate. This class no longer fits that shape, so the assignments to EqualsShortcut and HashShortcut no longer type-check. The shortcuts should keep the same meaning as before: GNSSNetworkViewModel instances are equal and hash alike based on NetworkKind, MountPoint, GPUID and the other included properties. The aim is to restore the build without changing which properties take part in equality or hashing.

Right now the static setup builds an equality comparer and a HashCodeBuilder<GNSSNetworkViewModel> from expression lambdas over the property getters, such as get_NetworkKind, get_MountPoint and get_GPUID. It then assigns the result of Compile() straight to EqualsShortcut and HashShortcut. That only works while Compile() returns a delegate that matches the fields' types. Since the builders' compile step now returns an object that exposes the operation as a method, these two assignments are the point where the old assumption breaks.

The smallest correct fix is to keep the fields as they are and assign a method group taken from the compiled object: AreEqual for the equality shortcut and GetResult for the hash shortcut. I could instead change the field types to hold the compiled objects. That would ripple into every caller of EqualsShortcut and HashShortcut, which probably call them as plain delegates. Taking the method group keeps those callers untouched. The cost is that the compiled object stays alive only through the delegate's target, which is fine because it is created once in static setup. I will leave the included properties and their order exactly as they are, since equality and hash must keep agreeing.

Other view models that are set up the same way probably need the same adjustment, so I should search the project for other assignments from Compile() to shortcut fields. A test should pin down that two GNSSNetworkViewModel instances with the same NetworkKind, MountPoint and GPUID compare equal through EqualsShortcut and produce the same HashShortcut value. It should also check that changing GPUID alone makes them unequal. It is worth checking null strings for MountPoint or GPUID too, to confirm that the compiled comparer handles them the way it did before.